After a beaver or raccoon is accepted, the cube goes to the wrong player. Whoever accepts always gets the cube, but with a beaver or raccoon the accepting player is the one who doubled, and the player who beavered should keep it. Saving and restoring a match while a beaver or raccoon is pending also breaks. The chain is forgotten, or the saved state is rejected because the offer comes from the player not on turn. Beaver chains must survive export and restore, and forged offer data must still be refused.

Today `Answer` handles an accepted double the same way every time. It doubles `Cube` and sets `CubeOwner` to the player who answers. For a fresh double that is correct, because the taker owns the cube. A beaver works differently. From the tests, `Beaver` already turns the cube and hands it to the beaverer, who then holds it while the offer stays open: after `Beaver(1)` the tuple reads cube 4, owner 1, chain 2. The player who answers the beaver is the original doubler. Today the accept step overwrites the owner with that doubler, which is backwards. The fix in `Answer` is small: change the owner only when `o.Chain==0`. When the chain is above zero, the owner stays whoever made the last beaver or raccoon.

The second problem is persistence. `Export` writes only Kind, From and Level into `OfferData`. When `Restore` rebuilds the `Offer`, the chain is therefore lost and probably falls back to 0. The restored match would then treat a raccoon as a fresh double. With the ownership fix, it would then give the cube to the wrong side again.

The validation in `Restore` also requires `o.From==d.Board.Turn` for every pending offer. A beaver comes from the opponent of the player on turn, so any saved state with an odd chain is refused outright. For doubles the validation only checked the normal doubling rules: owner centred or the offerer, and the cube still below what either side needs to win. Those rules do not describe a beaver, where the offerer already owns the cube.

I will add `Chain` to `OfferData` and carry it through `Export` and `Restore`. I will then make the validation aware of the chain, following the rule the comment attributes to FromOnline. I still need to confirm that FromOnline applies the same parity rule. The rule is this. A resignation must come from the player on turn. A double with an even chain must also come from the player on turn: a fresh double, or a raccoon that passes it back. A double with an odd chain must come from the opponent. I will bound `Chain` to 0 through 2, since beaver and raccoon are the only steps.

For the doubling rules, a chain of 0 keeps the old check on owner and cube limit. A positive chain instead requires `d.CubeOwner==o.From`, because the one who beavered or raccooned has already taken the cube. The requirements that the board is not rolled and that it is not a Crawford round still apply to both cases.

I prefer this over a simpler option: dropping the turn check for doubles. Keying on parity still catches forged data. An example is a beaver export with the chain rewritten to 0, which now shows a double from the off-turn player and must throw. Edge cases to consider include old saves without the field: they deserialize with Chain 0 and are validated exactly as before. Another is a chain above 2, which is rejected.

Tests should pin down several things. First, that `OfferDouble(1).Beaver(-1).Answer(1,true)` leaves the cube with -1. Second, that a raccoon survives `Restore(Export())` with chain 2 and, once accepted, gives cube 8 owned by 1. Third, that the forged chain-0 export raises `InvalidDataException`. The test that previously expected owner -1 after the raccoon was accepted has to change.